When an environment control command is sent without its own IP address or serial port, the transmitter cannot be reached. Such a command should instead use the address from the first enabled transmitter of that type in the environment control settings. Users then do not have to repeat connection details in every command.

TransmitCommand takes a TransmitterType, a CommandExecutionContext and a language. It uses whatever address the command carries, so an empty IP address or port leaves nothing to connect to. The settings already hold the connection details. GridApp.EnvironmentControlSettings.Transmitters lists transmitters with a type and an IsEnabled flag. TCP transmitters derive from TcpTransmitterSettingsBase, which has IpAddress. Serial ones derive from SerialTransmitterSettingsBase, which has Port. I will add a small static helper that takes the address and port by ref and fills each one only when it is empty, so a value given in the command still wins.

Edge cases: Transmitters may be null, so I use ?. before FirstOrDefault. There may be no enabled transmitter of that type. The match may be a TCP transmitter while the port is missing, or the other way round. In each case the value stays as it was. I still need to call the helper inside TransmitCommand before it connects. Tests should pin these down: an empty address gets filled from an enabled TCP transmitter of the right type, a disabled transmitter or one of another type is ignored, an address already given is kept, and a null Transmitters list does not throw.